The unit menu built for the test scene has no backpack, so a selected cart or truck cannot show its carried materials, and they cannot be unloaded by clicking one. Tests need the backpack to exist and behave like the real one: one line per material, with a click unloading it.

This builder wires the unit menu by hand, one child at a time. Today it sets the crew icons for the driver and the passengers, but it never sets `unitMenu.backpack`. Carts and trucks now get `readySupplies` (bandage, quiver, ammo box). When one of them is selected, the menu probably tries to fill a storage view that is null, or shows nothing. That would likely log an error, and the tests now check for new errors through `NoNewErrors`.

I'll build it the same way the other parts are built. I make a `StorageMenu` child named "Backpack", use its own transform as `content`, and give it a `matItemPrefab`. The prefab is a `MatItemMenu` with an icon `Image` and an amount `Text`. I set `clickable` to true so that `MatItemMenu.Unload` fires on a click. I still need to check which fields `StorageMenu` and `MatItemMenu` actually read, so that nothing they use is left unset. A test should select a supplied cart, check that each material gets one line, click one, check that the material is unloaded, and check that no new errors are logged.